Bullet classes pass their type ID to the Bullet base constructor from a mix of sources: SPELL members, other enums, bare numbers. This makes IDs hard to trace and easy to get wrong. Each bullet should take its ID from one shared master bullet list.

Right now Spell_NorlanorAcidCone_Bullet passes (int)SPELL.Norlanor_Acid_Cone_Bullet to the Bullet base. Other bullet classes do the same kind of thing from different places. Some use other SPELL members. Cataclysm uses Enums.RunerSpellList. CreationShot uses BulletID. UnstableGust uses BulletList. A few pass bare literals such as 102, 158 and 411. With IDs spread across spell enums and loose numbers, there is no single place that shows which ID belongs to which bullet. Spell IDs and bullet IDs can also get mixed up.

I'm pointing this constructor at Utilities.Enums.MasterBulletList.NorlanorAcidConeBullet instead. The other bullets that named an enum member get the same treatment, but the ones passing 102, 158 and 411 keep their bare literals. I'm not adding another local constant per class, because that would keep the scatter as it is.

What matters is that the new member has the same integer value the old SPELL member had. Anything that looks bullets up by ID, such as sprites, networking or save data, probably depends on that value, so I need to check it. A test should build this bullet and assert that its ID equals the value it had before.